The services receipts screen (RECIBOS DE SERVIÇOS) has local variables with generic, type-derived names: treeNode, parentNode, parentNode2, list, source, array, text, and long names like resumoDeRecibosDeServicosDTO. When reading the tree loading, receipt loading, the header-click handler, the insert/generate flows, the invoice emission and the Excel/PDF export, you cannot tell which node is the company, year or month, or what a given list holds. These names should be made meaningful so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The form builds a three-level tree under a root node labelled "RECIBOS DE SERVIÇOS". The levels are company, year and month. carregaArvore walks the list returned by ListaResumoDeRecibosDeServicos and calls buscaOuCriaNode three times for each summary. It then gives the month node image index 1 and sets its Tag to the month. Right now those nodes are called parentNode, parentNode2 and treeNode2, and the root is treeNode. You have to trace each call to work out which level you are at. The same block of three calls appears in two other places: after a receipt is saved, and after receipts are generated from faturáveis. The names are equally opaque there.

carregaRecibos has the same problem. It reads treeNode.Parent.Parent as the company node and treeNode.Parent.Tag as the year. The variable is called parent, which is misleading because it is actually the grandparent. The invoice emission handler uses list for the selected receipts and source for the subset with an IdFatura. The export handlers use text for the title they put together. The column-header handler uses array for the names of the totals columns it skips.

My plan is a pure rename inside each method. The node names will be mainNode, empresaNode, anoNode and mesNode. The lists will be resumos, recibos, empresas, recibosSelecionados and recibosFaturados. The strings will be titulo and nomeDaEmpresa, and colunas/coluna for the columns.

I considered pulling the repeated company/year/month node creation into a helper, since the same pattern appears three times. I decided against it for now. It would change the structure, and the three callers get their data from different sources: a summary DTO, a receipt's DataDeEmissao, and DateTime.Today. Keeping this a rename-only change makes it easy to review as behaviour-neutral. A later change can do the extraction.

The main risk is a name collision or something missed. In each method, every new name must be unique among the locals and the lambda or query parameters. For example, the query variable recibo in the emission handler must not clash with recibosSelecionados. The names empresaNode, anoNode and mesNode are reused in several methods, but each use is a separate method scope, so they don't conflict. I also need to make sure every use of a renamed variable is updated. That includes the query that builds idsDosRecibos, which must now read from recibosSelecionados and not from the filtered list. The titulo passed to XlsViewer.View and exportToPdf must also be the concatenated value. Fields like filterManager, and calls like treeView_AfterSelect, stay as they are.

No other files need to change, because only locals are renamed. For verification, compiling proves most of it. I would also do a manual check of the following:
- The tree still shows company/year/month with the month icon.
- Selecting a month loads the right company's receipts.
- Saving or generating a receipt selects the correct month node.
- Emitting invoices still rejects selections that contain already-invoiced receipts.
- The exported title still includes " - MM/YYYY" when a month is selected.